Item subscription bookkeeping in the EasyDA client gets out of step with itself. A subscribe call whose result contains an empty handle (KnownHandle.None) still records that handle as a known subscription. Items that are unsubscribed while their subscription is still pending can stay queued to be subscribed later. The handle-known check also does not synchronize with the code that changes the dictionary. Subscribe, unsubscribe and handle lookups should agree with each other at all times.

Today IsKnownItemSubscriptionHandle locks on _itemDictionary itself. The code that adds and removes entries takes _serializeItemSubscriptions instead, so a lookup on one thread does not exclude a write on another. The subscription methods already hold _serializeItemSubscriptions when they call the check, and a Monitor lock is re-entrant. So I will have the check lock _serializeItemSubscriptions as well. That puts readers and writers under one lock and adds no second lock that could be taken in a different order. I still need to confirm that every writer to _itemDictionary really takes that lock.

When subscribe results are recorded, each handle goes into _itemDictionary through AddNew with new EasyDAItemSubscriptionArguments, even when the result is KnownHandle.None. A None entry is meaningless, and a second failure would probably collide on AddNew, so I will skip None results. If the handle already has an entry in _deltaItemsToSubscribe, I will store that same arguments object rather than a fresh copy, so the dictionary and the pending delta point to one instance and cannot drift apart.

On the unsubscribe side, the handle-list path already removes the handles from _deltaItemsToChange and queues them in _deltaItemsToUnsubscribe, but it leaves _deltaItemsToSubscribe alone. A pending subscribe could then run after the unsubscribe. I will remove handleList from _deltaItemsToSubscribe, and in the unsubscribe-all path I will clear it. Tests should cover four things: a None result does not make its handle known; an unsubscribe of a still-pending subscription leaves nothing queued; unsubscribe-all leaves nothing pending; and handle checks running alongside subscribe and unsubscribe stay consistent.